The window displays the low credit alarm limit but never reads it from the device, so the first commit quietly overwrites whatever the device holds. The commit should change only the parameters the user actually edited. Separately, when a telephone number is invalid and the user answers No to the error box, the field should stay visibly marked as wrong.

Today the hardware layer asks the device for many parameters at startup, but not `PARAM_CREDIT_ALARM_LIMIT`. The window shows that limit without it ever being read, so it counts as unread and goes out with the first commit. The existing commit test has to exclude that key to pass, which hides the problem. I would rather fix the cause than special-case the write path. I'll ask for the credit alarm limit with the other parameters, next to the room monitor request. That raises `PARAMETERS_ASKED` in `DeviceFixture` from 86 to 87. The test can then require that `PARAM_TELEPHONE_NUMBER_1` is the only changed key, with no exclusion.

For the phone number boxes, I'll set `UseCustomBackColor` on each of `tb_number_1` through `tb_number_9` in the designer. The control probably only paints its own error back colour when that flag is on. A new test should put "12" into `tb_number_2` and force validation while answering No. It should check that exactly one box appears and that it shows `Strings.PHONE_ERROR`. It should also check that the field's `BackColor` equals its `ErrorBackColor`. The test must restore the stored text before asserting, so a failure doesn't leave a bad number behind for later tests.